In the navigation code, the local variable holding which part of a code element to jump to is named `lvs`. That name tells a reader nothing. It should be renamed so its purpose is obvious, with no change in behaviour. This is part of a wider tidy-up of unclear names and comments.

The navigation routine declares `lvs` as a `vsCMPart`. It sets it to `vsCMPartHeader` when the member type is `mtMethod`, and to `vsCMPartWholeWithAttributes` otherwise. It then passes it to `GetStartPoint` for the second `MoveToPoint`, which places the caret at the start of the member. The name `lvs` only echoes the type prefix. It says nothing about its role, which is choosing the part of the code element to land on. I'm renaming it to `lPart`, which keeps the existing `l` prefix used for locals like `lType`, `lItem` and `lTextDoc`.

This is a pure rename. The declaration, both assignments and the `GetStartPoint` argument all need updating, and no other uses should remain. That is easy to confirm because the variable is local to the method. The branching, the deselect-then-move sequence and the exception handling stay as they are. No new test is needed. The compiler catches any missed reference, and jumping to a method and to a non-method member should behave exactly as before. A related comment cleanup in the search filtering code goes along with this.